The painting code for the grid (column and group headers, card rows, cells, the group-by box, and printed output) merges format styles through a method name that the format style type no longer uses. That type now exposes its merge operation as `Combine`, so this file no longer builds and the grid cannot be painted or printed. Every place here that layers one style over another should use the current name. Rendering, style precedence and the disposal of intermediate styles must stay exactly as they are now.

This painting code builds each element's final style by layering. It starts from a base grid style, from `CalcGridFormatStyle` or `CalcColumnHeaderStyle`. It then merges in the column or group `HeaderStyle`, the row's `RowStyle`, the row's computed format style, the column `CellStyle`, the cell's computed and explicit `FormatStyle`, and situational overlays. Those overlays are `cls` for link columns, `clr` for filtered layout rows, and `SelectedFormatStyle` for selected rows. Each step calls `CombineWith` on the accumulated `GridEXFormatStyle` and gets a new style back. Because the merge operation on the format style type is now named `Combine`, none of these calls resolve any more.

The need is a name alignment, not a change in behaviour. I want every merge in this file to call `Combine` with the same receiver and argument it uses today. That keeps the precedence order intact: header style over the base, cell style over the row style, the filtered-row overlay last. I could add a forwarding `CombineWith` on the format style type so this file compiles unchanged. That would leave two names for one operation and invite drift, so I would rather update the call sites. Other callers elsewhere in the project probably need the same rename, and I should search for any remaining `CombineWith` uses.

One call is less obvious. The print path merges the style with `gridEXPrintDocument` rather than with another style. That relies on an overload taking the print document. I need to check that this overload was also given the new name and still applies the print document's settings the same way. A plain style-only overload must not silently be picked instead, and if the print document converts to a style, overload resolution could change.

The main edge case is object identity. The cell path builds a chain through `fo5a`, `fo6a`, `fo7`, `fo8` and `fo3a`. The comment says disposal runs in reverse order, and the code decides what to dispose with reference checks such as `fo3a != fo8`. That is only correct if `Combine` behaves as `CombineWith` did. It must return a fresh instance when it merges, and the conditional branches must pass the original reference through untouched. The `cls` overlay applies only to link columns, and `clr` applies only to filtered rows. If the renamed method started returning the receiver, or mutating it in place, the intermediate styles would either leak or be disposed twice.

The `CardHeader` branch also depends on how merging treats line alignment. The comment there says the alignment resets to Empty when neither `HeaderFormatStyle` nor the column's header style sets one. I should confirm that `Combine` keeps that handling of unset properties, so card headers do not start picking up the table's column header alignment.

A test should pin down that the combined styles match those produced before the rename. A row that is both selected and filtered, in a link column, is a useful case because every overlay in the chain applies. I also want a test that the merge returns a new object distinct from both inputs, so the reference checks driving disposal stay valid. A test that printing through the print document overload keeps its colour scheme settings would cover the odd case in the print path. Beyond that, a full build catches any call sites the search missed.